In the temperature sensor calibration, the step that puts the stored minimum delta back and writes it to the device, ignoring any write error, is copied by hand into two separate failure paths. The two copies can drift apart. Both failure paths should restore the device the same way, with behaviour unchanged and the original error still the one callers see.

Two failure paths carry the same block today. One is the check that throws message key 191 when _NvoTsTemp equals the string form of 327.67. The other is the catch around validation on tempClass. Each sets NvoTsTemp__SCPTminDeltaTemp back to _NvoTsTemp__SCPTminDeltaTemp, then calls SaveLNSEntities(true) inside an empty catch so that a failed write does not hide the real error. The copies match now, but any fix to one would have to be repeated in the other. The air quality and lux calibrations already have the same kind of cleanup.

I'll move the block into a private RestoreMinDelta method on the class and call it from both places. The second path works on another instance, but a private member is still reachable from inside the class. The comment on the method will say why the empty catch is there, so nobody tightens it. This is a pure extraction, so the order must stay the same: restore, then save, then throw. The thrown exceptions and message keys do not change. A test should check that on both the 327.67 path and the validation-failure path, the minimum delta is reset to its stored value before the throw. It should also check that a failing SaveLNSEntities still lets the original exception through.